The code that builds the "All Channel Lists FFT Max" combination instrument passes a bare 3 as the max/min mode. Nobody can tell what 3 means without the comment next to it. The call should name the mode so readers see it takes the max across all inputs. A small helper that returns a pair of indices should also lose its needless temporary.

Right now MmxGenLib constructs combinedChanListMaxFFtNamesInst with the literal 3 as the first argument. The only hint is a comment saying flag 3 goes straight into MmxCombinationInstrument. MmxCombinationInstrument already exposes a MaxMinFlag enum, and I expect its MaxAll member to have the value 3. I still need to confirm that in the enum definition, because if the values differ, this refactor silently changes which combination mode gets written to the XML. The constructor takes an int, so I cast: (int)MmxCombinationInstrument.MaxMinFlag.MaxAll. That keeps the constructor's signature and its other callers untouched. Changing the parameter to take the enum would be cleaner, but it would widen the change beyond this one call.

Separately, near the end of the file, a method builds a (int, int) tuple into retVal and returns it right away. I'll return (indices[0], indices[1]) directly. Behaviour is the same, including the case where indices has fewer than two entries. A useful check is that the generated XML for the combined instrument is byte-identical apart from the GUIDs.